When reading the saved daily-seconds file fails once (for example because another process has it locked), the in-memory data stays empty for the rest of the session. The next save then overwrites the file with only the current session's numbers, and earlier history is lost. A failed read should be retried, and the file should never be written before it has actually been read.

Right now Load sets _loaded before its try block. If ReadAllLines throws, the error is caught and Load never runs again, so the dictionary holds only what gets recorded afterwards. Save checks nothing except _dirty, so the next Flush writes that partial set over the file. That loses data. The cause is that _loaded is set when loading starts, not when it finishes. I'll set _loaded = true in two places: when the file is missing, and right after ReadAllLines returns. The parsing loop itself does not touch the file, so parse errors still count as loaded. A failed read then leaves _loaded false, and the next call tries again.

Save also needs a guard. It should return while !_loaded, so nothing is written before a real read has happened. Save still clears _dirty before writing. But the new early return comes before that line, so pending data stays dirty while the file cannot be read. The doc comments need updating too.

A test should make the read throw once, call Flush, and check that the file is unchanged. Then it should let the read succeed and check that the old lines survive.